The create-link rewriting routine in the FlexWiki importer routes each string replacement through an extra temporary variable before assigning the result back to strHTML. This makes the code noisier than it needs to be. I want it tidied up with no change in behaviour.

Right now the method declares a local `temp` initialised to an empty string. In each of the two create-link handling blocks, it stores `strHTML.Replace(oldCreateLink, newCreateLink)` in `temp` and then copies `temp` back into `strHTML`. The intermediate value serves no purpose. `String.Replace` returns a new string and leaves the original alone, so assigning the result straight back to `strHTML` behaves exactly the same. I'll assign directly and remove the `temp` declaration.

The construction of `newCreateLink` from `wssFolderUrl` and `newWikiPage` stays as it is, and so do `oldCreateLink` and the surrounding conditions. Before deleting the declaration I should confirm that `temp` isn't read anywhere later in the method, otherwise it won't compile. This is a pure cleanup, so any existing test comparing the converted HTML for both kinds of create link should pass without modification.